In CapsuleRenderingLogic, the local variable in Hide and Show is named colorColorCapsule. The doubled word is confusing and makes the fade code harder to read. Rename it to something clear. Hide's alpha fade and Show's colour reset must behave exactly as they do now.

Hide starts a local Color at Color.white. It runs a DOVirtual.Float tween from 1 to 0 over timeHidding. On each update it sets the alpha of that local with SetAlpha and pushes the result to skeletonAnimation.Skeleton.SetColor. The ease is Linear, and there is an OnComplete callback. Show sets the skeleton colour back to white through a local with the same name. The name colorColorCapsule repeats "color" and is awkward to read. This is a naming cleanup, part of a wider tidy-up that also replaces a one-letter array name elsewhere.

I rename the local to capsuleColor everywhere it appears. That covers both declarations, the lambda that captures it and reassigns it, and the SetColor calls. The lambda still captures and updates one local per Hide call, so the fade is unchanged. I could also fold Show's local into a direct SetColor(Color.white) call. I keep the variable so the two methods stay parallel and the change stays purely a rename. There is no behaviour to test beyond the code still compiling and the fade looking the same.